When the cart holds orders from more than one business, sending a MercadoPago or SPEI order at one of them only shows "Tu pedido ha sido enviado al negocio". The payment step never opens, so the customer cannot pay. With several businesses in the cart, these orders should still go through their payment flow.

After the order is sent, the code branches on VM.Sucursals.Count > 1. With several businesses it shows the success alert, removes that sucursal and keeps the user in the cart. Only the else branch reads the order's PedidoPago.tipoPago and runs the payment handling, such as Conekta for 6 and the external checkout for the others. So a MercadoPago (2) or SPEI (10) order placed while another business still has items never reaches that handling. I am computing variasSucursales and tipoPago once, up front. I am turning the else into a separate if that runs when there is a single business or when tipoPago is 2 or 10. The multi-business cleanup still runs first, and then the payment flow follows. Cash and card orders with several businesses keep their current behaviour.

An order paid by Conekta at one of several businesses is not covered by this fix. I still need to check that running both blocks does no double navigation or double cleanup. The test should pin down the case of two businesses in the cart with MercadoPago chosen at one. After "Pedir" it should get PaymentMercadoPago, tap "Continuar", reach AcceptedPage and open the stored preference URI. The Pedir helper needs an optional sucursal argument for this.